Trainers have no way to see or manage registrations from the side menu. Only participants can be reached there, so adding someone by email means leaving the normal flow. There should be a registrations entry in the menu. It should open a list of registrations for the trainer's location, starting on the first page, with a way to add a new email registration. A weigh-in-only filter left on from the participants view must not narrow this list. Separately, signing out should clear the stored username and password before the login screen appears, not after.

Today the navigation page builds the participants view model and page once, the first time through, and hands them the shared `vm.PageOptions`. The menu handlers point `PageOptions.LoadItemsCommand` at whichever list should react to Apply, swap `Detail`, and close the menu. I want registrations to work the same way: build the `RegistrationsViewModel` and its page once, alongside participants. The new page subscribes to the "RegisterEmail" message in its constructor, and building it a single time keeps that subscription from doubling. I construct the registrations view model before the participants one. Both probably take over `PageOptions.LoadItemsCommand` when they are constructed, and participants should end up holding it as the default. The registrations model gets `vm.SelectedLocation` and `vm.Challenges` at that moment, so its add popup knows where and for what challenge it is registering.

The new menu handler resets `PageNumber` to 0 and clears `ForWeighInOnly`, because weigh-in mode means nothing for registrations. It then points `LoadItemsCommand` at the registrations command, sets the detail page, executes `ApplyCommand` and closes the menu. One edge case needs a look. The challenges and location are captured once, so if `vm.Challenges` is still empty when this runs, probably because `OnAppearing` loads asynchronously, the popup would see nothing.

On sign-out, `MainPage` is currently replaced with a new `Login` before `Settings.Password` and `Settings.Username` are emptied. The login page probably reads those settings, so I clear them first. The `Rg.Plugins.Popup.Animations` import is unused and goes. A test should pin down that after switching to registrations the `PageOptions` query carries no weigh-in clause and the page number is 0.